The scheduler's bit actions (bit on, bit off, bit toggle) are referred to by several different spellings across the client code. Not all of these can match the run-type enum, so the project probably fails to build. Every reference should use one consistent name, so that editing a bit action opens its dialog with the correct title.

Right now the bit dialog's constructor compares `Data.RunType` against `Bit_ON`, `Bit_OFF` and `Bit_TOGGLE`. For each match it sets `Title` from the resources `__SYS_0180`, `__SYS_0181` or `__SYS_0182`. Elsewhere the same actions are spelled `Bit_On`/`Bit_Off` in the scheduler list handlers and `BitOn`/`BitOff` in the address search and the condition-script code. These spellings cannot all resolve. The list handler already uses `Bit_Toggle`, so I am settling on `BitON`, `Bitoff` and `Bit_Toggle` everywhere. `Bitoff` is an odd casing, but the members keep their own names this way.

I am fixing the callers rather than renaming the enum or adding alias members. The enum's names are probably tied to saved project data, and aliases would only keep the spellings drifting. The branch logic stays as it is: any other run type still keeps the default title. The same mismatched spellings need fixing in several other places:
- the list's edit paths and the `btnbiton`/`btnbitoff` handlers
- the search and script switches
- the `ObjectList`, `LoggingConditionType`, `LoggingDeviceType` and `ErrorType` cases, which have similar casing drift

A test should confirm the build succeeds. It should also check that opening the dialog for each of the three bit run types shows its own resource title.